The PTF version search breaks when an installed PTF group on the system does not appear in IBM's feed for that release. The search should still list every installed group. Groups the feed lacks should show an empty available level, and groups the feed has should keep their available level and date.

Today the search loop looks up each installed group with First on lst_ptfIBMVersion, matching on release and number. It then uses Find(...).found = true. When the feed has no entry for a group, First throws and the whole search fails. The fix is to use FirstOrDefault, fall back to empty strings for title, level, date and release, and set found only on the match I already hold. That removes the second Find lookup. I fill the AVAILABLE and LAST UPDATED cells only when PvIBM is non-null, because Convert.ToInt32 on an empty level would fail. The row-colouring handler reads the AVAILABLE value, so it should also make sure both columns exist and the list is non-null before touching them. While I'm in here, ParseExact should use CultureInfo.InvariantCulture so the date format does not depend on the machine's locale.

For the test, I copy the feed, swap SF99952 for SF99953, and run the search again. The test should pin the exact row text: SF99952 shows 12 with a blank available level, and SF99750, SF99950 and SF99960 keep their levels of 4120, 5 and 31.